When the player gets out of the car in the free ride level, the on-foot player appears at one fixed spot in the world, not beside the car. The first spawn should be next to the selected car at the start point. After the car is driven elsewhere, leaving it should place the player just beside the car's current position. The test scene builder needs to reflect this.

Right now the level scene has a single CarEntrancePoint, tagged CarEntrance, under an EntranceHolder at world position (-2, 0, 0). The PlayerFPS clone therefore ends up at (-2, 0, 0) even though the selected car sits at StartPoint (10, 0, 20). To make the exit point follow the car, I give each car built in LevelCar its own CarEntrancePoint child with the CarEntrance tag at local offset (-2, 0, 0). I drop the world-level holder. Moving one shared holder onto the selected car at runtime would also work, but a child on each car is closer to how a car prefab would carry its own entrance.

Order matters. GameController probably looks up the selected car's entrance when MAIN wakes, so GameCarList must already exist and be populated by then. I therefore create the list object before MAIN instead of after the UI setup. Because several cars now carry a CarEntrance object, the lookup in GameController needs a look to make sure it picks the selected car's entrance and not just any tagged object. The tests should pin two things. First, the initial spawn lands at (8, 0, 20). Second, after moving Car0 to (50, 0, 50) and pressing Q, the player stands at (48, 0, 50).